The maintenance test suite covers only the location registration form. The other maintenance screens have no automated checks: terminal/POS setup with its pick-from-list lookups, the security log viewer, and the SMTP settings form. Several of these flows open modal windows, either lookup grids or confirmation message boxes. A test that reaches one blocks, so nobody can exercise them. I want tests that can drive those modal lookups and confirmations, plus coverage for those three screens. Regressions in how terminals, the audit log and mail settings are saved and read back should then show up in the suite.

Today the class has helpers to open a form, look up a named control and click a toolstrip button, and a single fact that fills in `frmAvt_AltaLoc` and checks `modClave` and `modNomLoc`. That works because the form just saves and closes. The other maintenance forms are harder. In `frmAvt_AltPos`, the location field and the key field get their values through context-menu entries. Those probably show modal lookup forms such as `frmAvt_ConsultarLocs` and `frmAvt_ConTerPos`. A `ShowDialog` call runs its own message loop and does not return until someone closes the window. A test calling `PerformClick` would hang forever.

Since the modal loop still pumps messages, a WinForms `Timer` started before the triggering action keeps ticking inside it. I plan a general helper. It takes a predicate over open forms, an action to run on the matching form, and the action that opens it. On each tick it searches `Application.OpenForms` for a visible form that matches. When it finds one, it stops the timer, records that it ran, and runs the action. It catches any exception and closes the dialog if it is still visible. After the triggering action returns, the helper rethrows the captured exception and asserts that a dialog was handled. Otherwise a test whose dialog never appeared would pass silently. An exception thrown inside a timer tick would also escape into the modal loop rather than into the test, so capturing it and rethrowing later matters.

I considered stubbing out `ShowDialog` or adding test hooks to the forms. That touches production code across many screens, while the timer approach drives the real UI. On top of the general helper I build two thin wrappers. One is for lookup forms of a given type: it finds `grdGpo`, picks the row whose trimmed `aCve` equals the wanted key, and presses `InsertarToolStripButton`. The other answers message boxes by matching the internal type name `MessageBoxForm` and setting `DialogResult`. Matching by name is fragile, but the type isn't public, so I probably have no better handle. There are also edge cases. If the key isn't in the grid, `FindIndex` returns -1, and that assignment should surface as an error through the rethrow path. If the lookup does nothing, the `Finally` branch still closes the dialog so the test can't hang.

For the terminal test, I first create location 7 "BAR" through `frmAvt_AltLoc`. Then I pick it in `frmAvt_AltPos` through the lookup and expect `lblLoc` to show "BAR". After saving, `txtDesc` should be cleared. Then I look up terminal 01 and expect the description and location to load back. This pins down that a terminal is stored with its location and that both consultas find it.

For security, I call `Registra_seguridad` twice with `strTipo` and `strActividad` set, open `frmAvt_ConsultarSeguridad`, and assert the order and text of `aAct` in `grdSeg`. I also assert that the user is "9999", which I expect is the test session's user; that still needs a look in the fixture setup.

For SMTP, I seed `mSvrSmtp` and `mPtoSmtp`, check that the form shows the server, edit the fields and save. Then I assert that the globals hold the new server and port, and that `AvtPrm_MsgEmi` in `AvtPrm` stores the message. That last check uses the existing `Valor` helper against `csAvt`. I should also check whether any of these saves raise a confirmation box, in which case wrapping them with the message-box wrapper will be needed.